Characters walking around the park get sent to grid points that they should not be standing on. The closest-node lookup snaps a position to the nearest point of the 3-unit path grid and ignores what is there, so a destination can sit inside a building, on a decoration, or off the park's ground. Characters then walk into or through objects. The nearest-node lookup should return a point a character can actually stand on, meaning ground that is part of the park and is covered by nothing but path tiles.

Right now GetClosestNode rounds pos.x and pos.z to the nearest multiple of NodeSpacing, keeps pos.y, and wraps the result in a Node. It never checks the layout, so a node can land under a kiosk or outside the land. I want it to keep the same snapping and then look for the closest walkable node around that snapped point. LayoutScript.Ref.getDecorationsAtPos already answers both parts of the question. Judging by how I'd use it, its return value probably says whether the position is on the park's grid, and it fills a list with the decorations covering the spot. A spot counts as walkable when that call succeeds and every decoration found has the Path type. An empty spot on the ground therefore passes too.

For the search I go out in rings, radius r from 0 to 5. On each ring I only visit the cells whose |x| or |z| equals r. I keep the candidate with the smallest squared distance to the original pos, not the distance to the snapped point, and I stop after the first ring that yields anything. A cell on a later ring can in principle be slightly closer to the true pos than a corner of the current ring, but I accept that to keep the cost bounded. If nothing within five rings is walkable, I fall back to the snapped point so callers still get a node.

The distance check runs before IsWalkable, so layout queries are skipped for cells already beaten. Tests should pin down three cases: a position over a building resolves to an adjacent path or empty tile, a position already on a path returns its own snapped node, and a fully blocked area returns the snapped node.